Building a story-history query for max finished or last played stages takes several lines: creating an empty object, then setting Type and Difficulty one by one. Callers should be able to build either query in a single expression from a duel type and a stage difficulty.

Today GetMaxFinishedQuery and GetLastPlayedQuery, both QueryBase subclasses used to read the StoryHistory (Story) DB, expose only settable Type and Difficulty properties. Callers therefore use the implicit parameterless constructor with an object initializer or separate assignments. Callers that work in terms of DuelParameter.DuelType and ZenviRen.Data.StageDifficulty, such as the duel result UI and the story battle code, would read more cleanly with a two-argument constructor.

I add a (type, difficulty) constructor to each query. Once a class declares any constructor, C# no longer generates the implicit parameterless one, so I also declare an explicit empty constructor. That keeps existing object-initializer call sites compiling and keeps any code that creates these queries reflectively working. The setters stay, so the queries can still be changed after construction. The call sites still need a look to decide whether to move them over. A test should check that each new constructor sets Type and Difficulty exactly as passed, and that the parameterless form still builds.